In the value planner chart, items that are only partly visible are drawn too wide. The item's background rectangle and its top bar start at the visible left edge but take their width from the item's full area. As a result, a clipped item overhangs past where it should end, and end-positioned icons land in the wrong place. The rendering should use the visible width so that clipped items, their top bars and their end icons line up with what is actually on screen.

Right now the render code for each planner item places the background rect at `renderItem.VisibleArea.X`/`Y`, but it sets its width from `renderItem.Area.Width`. A comment even calls out that mix. The top bar rect does the same. The icon loop computes the X for `HexePlannerItemIconPosition.End` icons as the visible X plus the full area width minus 16. When an item is clipped, for example because it starts before the visible range, the visible X shifts right while the full width stays the same. So the rect extends beyond the item's true right edge, and end icons drift right by the clipped amount. The fix is to take the width from `VisibleArea` in all three places, so x and width describe the same box. I'll update the comment so it states that height still comes from `Area`. I'm leaving height alone because the problem here is horizontal clipping. For an item that isn't clipped, visible and full widths should probably match, so nothing changes there. Start icons already use the visible X plus 2 and are fine.

One edge case is a very narrow visible slice: an end icon can then sit left of the visible start. That is worth a look but is outside this fix. A test should render an item clipped on the left and assert that the rect width, the top-bar width and the end-icon X all derive from the visible width, and that an unclipped item renders as before.